In the Home Run Derby pop-up manager, the field holding the time the pop-up appeared is named `mf_Time`. The name says nothing about what it holds, so the elapsed-time checks that drive the fade-out, the load of the game-over screen and self-destruction are hard to read. The field should have a name that says it is the pop-up's start time. It should match the countdown script, which tracks its start time the same way, and behaviour must not change.

Today the pop-up stores Time.time into `mf_Time` during setup. In Update it compares Time.time minus that value against `_TimeInterval` to start fading the alpha of `_PopUp` and `_PopUpText`. Inside that block it checks the same difference again. For the LevelComplited and LevelFailed types it loads "GameOverHomeRunDerbySecondMode" through the ScreenManagerSecondery object and destroys itself. Otherwise, once the difference passes `_TimeInterval + 2`, it just destroys itself. The field is a private timestamp, but "mf_Time" reads like a current time or a duration, so each of those three comparisons takes a second look to parse. I'm renaming it to `mfStartTime`, the same name I'm giving the matching field in CountDownHomeRunDerby, so both Home Run Derby scripts read alike. I considered keeping a stored elapsed value instead of the timestamp, but that would change how Update works. A rename is all this needs.

The field is private and not serialized, so no Unity inspector data is lost. Every use is in this class: the declaration, the assignment in setup and the three comparisons in Update. All of them must change together or it won't compile. A search for any remaining `mf_Time` in this file and the countdown script is worth doing. As an edge case, the first check inside the fade block repeats the outer condition, which is always true there, so only the pop-up type decides whether the `+ 2` branch runs. I'm keeping the logic exactly as it is. A test should confirm that fade start, the screen load for completed or failed levels, and destruction timing are unchanged.